The host cannot yet drive several device-facing parts of the game. The missing-package dialog, the win dialog's rewarded-video offer, debug-menu toggles and the debug user-level view don't respond to clicks, and settings toggles can't be flipped. Device-level console commands also fall through to the usage text. These flows should be operable so that tests can cover content packages, rewarded videos, notifications and settings persistence.

Setup currently reports dialogs, fills prefabs when the active scene is Scenes.Main, and calls WireButtons. WireButtons walks a table of type name, child name and handler entries. The table has nothing for MissingPackageView's MainButton, LevelCompletionRewardedVideoAdsView's WatchButton, InGameDebugMenuItemToggle or DebugUserLevelView's ApplyButton. A click on any of those reaches nothing. Toggles aren't wired at all, so a click on something like SettingsDialog/_musicToggle probably has no effect. The command loop's default case prints the usage line for anything it doesn't recognise.

I'll add the four entries to the existing button table rather than special-casing them, since the table already maps types to handlers. The debug toggle has an empty child name, like CurrencyItemView, so the handler sits on the object itself. Toggles get their own WireToggles call right after WireButtons, because a Toggle is not a Button. In the default branch I'll try a DeviceCommand first and print usage only when it returns false, so existing commands keep working. The prefab side has to provide these buttons: it adds MissingPackageDialog's MainButton, builds the win dialog's video view with a WatchButton, and adds DebugUserLevelView's ApplyButton. The win dialog's buttons are wired at the end of the frame that shows it, so tests need to wait a frame before clicking. Tests should pin down four things. Dismissing the missing-package dialog closes it. A watched video's reward reaches the server. The music toggle keeps its value across a restart. Pausing schedules the lapsed notification inside the sending window.